When the game is paused, Lina's dialog and the other popups don't animate properly. The slide-in stalls, or the backdrop never finishes fading out on close. They should open and close fully even when the time scale is zero.

In Dialog_Lina the open tween, root.DOMove(end, 0.5f).From() with OutBack, runs on scaled time. Its OnComplete callback starts a half-alpha panel fade, and that fade is already unscaled. CloseDialog's slide-out is unscaled, but the panel.DOFade(0f) inside its callback is not. So with Time.timeScale at 0, the card never arrives on open. On close, the root hides, but the backdrop never fades and this.gameObject.SetActive(false) never fires, which leaves the dialog object stuck active.

The fix is to mark both remaining tweens with SetUpdate(true), so every step of the chain ignores the time scale. The same chain exists in Dialog_Items, Dialog_VipCard, Dialog_Treasure, Dialog_Gift and Dialog_DailyLogin, so I apply it there too and update the close comment. To check it, set timeScale to 0, then open and close. The root should land at its position, and the GameObject should end inactive after both 0.5s tweens finish.